The full store opened from the map lists every product but shows no prices, even though the store answers the product-info request with them. Each product that the store gives a price for should show it with its currency symbol, and a product without a reported price should show nothing. Players need to see what an item costs before buying it.

Today StoreKitUpdateProductInfos asks NativeStoreKit for product infos and keeps only a success flag. Whatever the store sends back is dropped, so no product item ever learns its price, and the price labels in the store popup stay unfilled. The fix is to let the request callback also hand over the ProductInfo array. On success, I walk that array, look each bundleId up with FindStoreProduct, and give the matching product its price and currency symbol. A failed request should now stop before that loop with yield break, because there is nothing to apply. Bundle ids the game does not know are skipped with a null check. Every caller of RequestProductInfos has to move to the new callback signature, so those call sites probably need a look.

In the existing full-store test, I seed one price through a test hook, "0.99" with "$" for com.puppycare.removeads. The test should check that RemoveAds shows "$0.99". It should also check that Unlock_All, which gets no price, shows an empty label. That pins down both that the symbol is concatenated before the amount and that an unpriced product does not show a stale or default value.